The file tracker reports a file as changed right after it is added, even though nothing has touched it since. Notices from the writes that created the file arrive late, after it joins the set. Callers take them for real edits and react to changes that never happened. Changed should fire only when the file actually differs from how it was when it was added.

Today adding a file stores just a flag, `files[fullName] = true`. `w_Changed` raises Changed whenever `Contains(e.FullPath)` holds. So any LastWrite or Size notice for a tracked path passes through, including ones queued by the writes that produced the file just before `Add`. Filtering by time or debouncing would be guesswork. What matters is whether the file differs from what the caller saw. So at `Add` I record a small state string: length and `LastWriteTimeUtc.Ticks`, or an empty string if the file doesn't exist yet. The handler compares that with the file's current state.

In the handler I read the stored value under `lock (files)`. A missing key gives null; `files` is probably a Hashtable, which I should confirm. Null means the path is not tracked. I do the `FileInfo` read outside the lock so the disk access doesn't hold up `Add` and the other handlers. A file added before it exists keeps the empty state, so its later creation counts as a change. The stored state is not refreshed when Changed fires. The class comment has to describe the new rule.

A test should write a file, add it, wait for the watcher, and check that no Changed is raised. It should then append to the file and check that Changed is raised.